The module-startup and teardown state in Module1 is hard to follow because its fields and native entry points carry short names that say nothing, such as pls, plv, plx, pof, pog, poj, yay, ybm, ybp, ycc, ycd and yce. The helper namespace d is just as unclear. Anyone reading the initialization, on-exit list or uninitialize code must trace every use to guess what a member means. The ask is to give these members and the namespace descriptive names that match their roles, with no change in behaviour, so the CRT startup and shutdown logic can be reviewed and maintained.

Module1 keeps its module lifecycle state in [FixedAddressValueType] statics whose names carry no meaning. Four bools (pls, plx and the untouched plu and pma) and an int plv act as flags and a counter. Two delegate*<void>* pointers, pof and poj, mark the begin and end of an on-exit function list, and pog, a ulong, is its size. Beside these sit extern methods marked MethodImplOptions.Unmanaged: yay, ybm (which takes a d.LanguageSupport*), ybp, and ycc, ycd and yce, which store, fetch and destroy an uninitialized-state object. The names hide their purpose, and that is the whole problem. The logic itself does not change.

I want names that follow the roles already visible in the code. pls becomes s_initializedFlag, which matches the IsInitializedFlagSet helper that returns it. plv becomes s_moduleReferenceCount and plx becomes s_needsCexit. The exit-list trio becomes __onexitbegin_m, __exit_list_size_m and __onexitend_m, to sit beside the existing __onexitend_app_domain. The externs become InitializeDefaultDomainCore, InitializeModuleCore, UninitializePerProcess, StoreUninitializedStateHandle, GetUninitializedStateObject and DestroyUninitializedState. I am leaving plu and pma alone for now. They appear in the ShouldRunNativeCleanup condition and its comment, and I don't yet have a confident meaning for either, so a wrong name would be worse than an opaque one.

The rename has to happen across the project in one go. The namespace d becomes CrtImplementationDetails. That means the using directive, the LanguageSupport parameter type on InitializeModuleCore, the Progress fields in the sibling partial, and the ModuleLoadException and ModuleUninitializer references all change with it. The other partial's statics (pln, plp, plr, plw, ply, plz, pmb, poh, poi) and the helper methods that touch them get matching names, so the whole lifecycle reads consistently. Every remaining reference to the old field and method names still needs a search, including the comment in ShouldRunNativeCleanup. I should also check whether anything resolves these extern methods by name and not by their metadata binding.

No runtime behaviour should move. A build must succeed with no leftover references to d or to the old identifiers. Any existing load and unload coverage should still pass unchanged. A useful check is that a module still initializes, runs its on-exit list and tears down the same way it did before.